The test fixture declares itself ready once the system service reports connected. The list services (call list, voicemails, faxes, audio records) only load after every service is connected, so new tests of those lists could begin too early and fail intermittently. The fixture should wait until all services are connected.

Today the fixture's InitializeAsync signs in and applies the login permission. It then waits on IOneHubSystemService.IsConnectedChanged until connected is true. That only says the system service is up. The records tests I'm adding use the call list, voicemail, fax and audio-record services. Those services probably only start loading once every service is connected. If a test connects to them before that point, its wait may run against an empty list. Waiting on one service is the wrong readiness signal for these tests.

I'll switch the wait to IOneHubConnectionService.ServicesConnectionStatusChanged, with status.Connected as the condition. This is the aggregate signal, not another per-service flag. The System using then goes unused, so I drop it. I'll add a comment saying the list services load only after this point.

A few related fixes come with this. The Live helper covers lists connected while still empty, which otherwise send nothing until they change. I'm moving Until into a shared Waits class. The regression check is simple: the records tests should find their seeded "j-", "vm-", "fax-" and "ar-" entries on the first run, with no retries.